Several gameplay scripts carry casts and one-use temporaries that add nothing, such as float casts on values that are already float, int casts on results that are already int, and hand-written degree-to-radian factors. They make simple maths harder to read and hide what the code really computes. The code should read plainly while every computed value, timing and visual behaviour stays exactly as it is now. In the confetti controller this covers the three ramp-percentage calculations.

In ConfettiController the startup, full and fade phases each compute a percentage by dividing Elapsed by props.TimeToFull or props.TimeToRest. Each operand carries an explicit float cast, and that result is passed to Mathf.Clamp01. Elapsed is advanced by Time.deltaTime, so it must already be a float. That makes the division float division with or without the casts, and I am probably right that the TimeToFull and TimeToRest fields are floats too. Dropping the casts leaves each pct exactly as it is. The Lerps on playbackSpeed and emissionRate, the half-way hold in UpdateFull and the 4x fade factor all keep working the same way.

I only remove the casts and do not restructure the phase methods or share one helper for the three percentages. That keeps the change a pure readability cleanup and easy to check. The same kind of tidying is going into the other scripts alongside it, such as inlining temporaries and using Mathf.Deg2Rad. Edge cases carry over unchanged: a zero TimeToFull or TimeToRest still produces the same float division result as before, so no new guard belongs in this change. A test should pin pct, playbackSpeed and emissionRate at a few Elapsed values in each phase, including the 0.5 boundary in UpdateFull, and show the same results as the current code.